The corner-drawing part of the tile border painting in DraroDor.Controls wraps the top two corner draws in pointless brace blocks, while the bottom two are plain calls. This reads oddly and hints at missing logic. The four corner draws should read uniformly, with identical rendering.

In the border painting routine, after the edges are tiled, the corners are drawn with four DrawImage calls. bmpNW and bmpNE each sit inside their own bare scope block. bmpSW and bmpSE are drawn directly. The braces declare no locals and hold no condition, so they do nothing. They make a reader wonder whether a guard or temporary was meant to be there.

I'll take out the two empty blocks and leave the calls in place as they are, so all four corners follow the same pattern. Positions stay the same: NW at rcTile.Left/Top, NE at rcTile.Right minus bmpNE.Width. Draw order doesn't change either, so where corners overlap the edges the result is the same. Nothing else needs to change. No behavioral test is needed beyond checking that the rendered border is the same as before.